The GB18030 decoder decides whether enough bytes remain by checking the length of the whole byte array. It ignores the walker's end. When a walker covers only part of a buffer, the decoder can read bytes past the intended range instead of reporting a truncated character. Decoding should respect the walker's bounds, the same way the other multibyte decoders do.

When the GB18030 decoder sees a byte above `CharacterSetGB18030.MAX_7BIT`, it looks ahead. It first checks `walker.bytes.Length > walker.next + 1` to see whether a second byte exists. Once it sees a four-byte lead, it checks `walker.bytes.Length > walker.next + 3` before examining bytes three and four. Both checks use the array length, not `walker.end`. If the walker stops before the end of the array, bytes that belong to something else can pass these checks and be folded into a code. A truncated sequence at `end` would then go undetected instead of throwing or falling back.

The fix is to compare against `walker.end` in both places, as the sibling decoders are switched to do. I keep the existing branch structure so that the throw and the fallback that consumes only the lead byte keep working as they do now. The only difference is that they trigger at the walker's end.

A test should place valid GB18030 bytes just past `end` in a larger array. It should cover a lone lead byte at `end - 1` and a four-byte lead with only two or three bytes before `end`. In each case the decoder must treat the input as truncated rather than read past `end`.